When a user picks a "valid until" date for a container type in the container-type detail dialog, the saved record also carries the time of day at which the calendar was opened. That time makes the type expire partway through its last day. The validity date should be stored as the plain date, so the type stays valid until the end of that day.

In LANRIRENContainerBauartDetail, the ucalGueltig_bis picker's Value carries a time component, because the calendar keeps the clock time from when it was opened. The gueltig_bis value saved by speichereContainerbauart probably comes from that Value unchanged, so a record can end up with a time like 19:48:36 on its last day. The cleanest fix is to cut the value to its date when the DTO is filled before saving. Changing how the picker is set up would not cover values already sitting in it, and callers that read the picker would still see the time. The "valid from" field probably has the same problem and needs a look while I'm there, though the test below only checks gueltig_bis.

The test fills the dialog with a fresh BHTContainerBauartDTO, a logged-in user, code "ZQ" and a description. It sets the bis picker to 2030-12-31 19:48:36 and saves. It then reads the row back through LANRIRENContainerBauartControl__Neu.getDataSpecific and asserts that gueltig_bis equals exactly new DateTime(2030, 12, 31), with midnight and no leftover time. The test deletes the row at the end so later runs and the existing ZRX test are not affected. Because fields are reached through reflection, the test depends on the name ucalGueltig_bis staying the same.